GameObject has no single call to drop every component of a given type, and no way to spawn a child straight from a template file on disk. Callers must loop over components themselves and load templates by hand, which blocks the update thread for large files. I want to remove components by type in one call, and add a child from a template path, synchronously or asynchronously with cancellation.

Today GameObject offers RemoveComponent for one component and AddGameObject overloads that take a template, a name, an optional position and rotation, and CreateOptions. Anyone wanting to clear all components of a kind has to filter the components list and call RemoveComponent in a loop. That risks changing the collection while iterating it, so I snapshot with OfType<T>().Cast<Component>().ToArray() before removing each one. I constrain T to class rather than Component so interface types can be passed, and the Cast is what turns the matches back into Component for RemoveComponent. For files I route everything through TemplateSystem.LoadTemplate with a path relative to the data path and reuse the existing AddGameObject overloads rather than duplicating their logic.

For the async variant only the template load runs in Task.Run. The child is built after the await, wherever the caller resumes. With a synchronization context that is probably the update thread, but that is the caller's responsibility, and the doc comment says so. The token is checked once more after the load so a cancellation that arrives during the read does not still create the child. Tests should cover removing several components of one type while leaving the others, an empty match doing nothing, cancelling before and after the load, and checking that the child is parented with the given name, position and rotation.